When the main window is made wide, the Manage Tests view wastes the extra width. Its buttons and physicians panels should sit beside the test list rather than overlap or stack. Opening another window such as Statistics while Manage is open should work cleanly, without raising a message box.

The Manage Tests form (ManageTests, opened from btnManage_Click_1 into m_frmSel) probably keeps a layout meant for a narrow window. I want the form to fill the frame at that size, to more than 1200 pixels, with the three panels side by side from left to right and no overlap. Opening Statistics through btnStat_Click should also still go smoothly. Manage has to give way to the other window instead of triggering a dialog, since any message box there would point to a conflict between the embedded forms. The layout and hand-over code for these forms still needs a look.

The test pins this down. It widens the frame, then checks manage.Width, and checks that list.Right is at or before buttons.Left and buttons.Right is at or before physicians.Left. It reports the bounds when the check fails. It then clears Jobs.Boxes, opens and disposes Statistics, asserts that no box appeared, and closes everything.